When a saved record is opened in the cargo delivery form, the delivery (songhuo) end time field does not show the delivery end time that was stored. It should show the stored delivery end time, so users see and keep correct scheduling data.

The loading code fills each control from the row `r` by column name. The delivery start time control, UDTEdeliverGoodsSonghuoStartTime, reads from "deliverGoodsSonghuoStartTime", as it should. But UDTEdeliverGoodsSonghuoEndTime reads from "deliverGoodsTihuoEndTime", which belongs to the pickup (tihuo) window, not the delivery window. So the form shows the pickup end time in the delivery end slot. If the save path writes this control back to the delivery end column, reopening and saving a record could probably overwrite the real value. The save side still needs a look.

The fix is to point the control at "deliverGoodsSonghuoEndTime", matching its start-time sibling. I assume that column exists in the query behind `r` and should confirm that, or the indexer will throw. A null value goes through Helper.GetDBString just as the other fields do. A test should load a record whose pickup end and delivery end times differ and check that the delivery end control shows the delivery value.